The generated array-field getters in the DalbeZa bindings check the field's address, not the instance, before reading. Because `__Instance + offset` is almost never zero, a wrapper whose native instance is null still tries to read memory at a small offset such as 33 or 260 instead of returning null. The getters should return null when the instance pointer is null, and copy the fixed-size array only when a real native object is behind the wrapper.

Each of these getters computes a typed pointer at a fixed offset from `__Instance`, for example 33, 42, 100, 180 or 260. It then guards the copy loop with `__Instance + offset != IntPtr.Zero`. That compares the field address with zero, so the test is false only if the base pointer plus the offset wraps around to zero. In practice a null `__Instance` passes the guard, and the loop dereferences address 33, 100, and so on. The existing comment on the first getter already says this, which makes the bug plain.

The fix is to test `__Instance` itself against `IntPtr.Zero` in every one of these getters. That matches the intent that null goes in and null comes out. I keep the pointer arithmetic before the check: computing `__ptr` from a null base does no harm as long as it is never dereferenced. The array sizes stay as they are (9, 31, 10, 10, 4 elements), and so do the element-by-element copies. I also remove the explanatory comment about the address comparison because it no longer describes the code. The comment about copying all 9 bytes stays, since that behaviour does not change. The same broken pattern probably appears in other getters or in the generator that produces this file, so that still needs a look.

A test should build a wrapper over a null instance and assert that each array getter returns null rather than faulting. It should also use a real instance with known contents and assert that the returned arrays have the fixed lengths and the expected values.